The user-sort enum in the Community users contract offers only Name ascending/descending and Czech-name ascending/descending. Clients need to order results by company name, country, ID, name, origin country name, parent company name, preference and short name. These options must also serialize across the service boundary.

Right now this contract enum in AlneDex.Services.Community.Contracts.Users stops at Name_CZ_DESC = 3. Every member carries EnumMemberAttribute, so the data contract serializer only knows those four values. The entity-side enum in AlneDex.Entities.Community.Users gets the same eight members: CompanyName = 4, Country = 5, ID = 6, Name = 7, OriginCountryName = 8, ParentCompanyName = 9, Preference = 10 and ShortName = 11. The contract has to match it value for value, or mapping and serialization between the two will break. Several sibling sort enums in the contracts are being extended the same way.

I keep the existing values and append the new ones, so current clients and any stored integers stay valid. Each new member gets EnumMemberAttribute. Without it, sending that value over the wire fails. The code that translates these enums into query ordering probably needs new cases, and that still needs a look. A test should round-trip each new value through the data contract serializer. It should also check that the contract and entity enums agree on names and integer values.